When stock is carried into the next fiscal period, the last product in the list is written under the wrong identity: it is recorded with the details of the row before it. A list holding a single product carries nothing at all. Every row, including the last and a lone one, should carry over as itself.

In the carrying loop, each time the product changes, SubmitProduct is called with the current index i. It probably builds the record from the row before i, the one that has just finished. That works for a change of product. The final row is handled separately: it reads realQuantity from tt.Rows[i] but still passes i. So the code, the depot and the other fields probably come from row i−1 while the quantity comes from row i. There is also an early "if (i == 0) continue". When tt has one row, that row is both first and last, so the final-row branch never runs and nothing is submitted.

I'll pass i + 1 for the final row, so SubmitProduct's "previous row" is the final row itself. I'll also drop the row-0 skip so a single-row table reaches the final-row branch. That is simpler than adding a second mode to SubmitProduct. I still need to check that productChanged cannot be true at row 0, or SubmitProduct would reach back to row −1. The zero and negative rules stay as they are. Tests should pin down a one-row carry, and that the last of several products lands under its own code and depot.